The curb feature viewer uses vague local names. A variable called `curbImage` actually holds the repository response rather than an image, and `fdt` says nothing about what it holds. The map lookup also matches on `nameof(Curb)` instead of the plain feature type name that the other viewers use. I want the curb viewer's names to be clear and consistent with the inlet and guiderail viewers, so readers don't misread the code. Behaviour must not change.

In the curb viewer, both the selection handler and `OnParametersSetAsync` await `Repo.GetCurbFeatureImage` into a local named `curbImage`. Only afterwards do they pull the real image out with `GetSuccessfulReturnValueOrDefault`. The name suggests the wrapper is the image. I'll call it `curbImageResponse`, which matches the `...Response` naming I'm using in the inlet and guiderail viewers. `fdt` is the key of the single `FeatureUtils.FeatureTypeNameMap` entry whose value is "Curb", so `featureType` describes it. The lookup currently passes `nameof(Curb)`. Because `Curb` is the component's property, that evaluates to "Curb" today. But it ties a domain string in the map to a C# member name, which is a coincidence. The guiderail viewer already uses the literal "Guiderail", so I'll write "Curb" here too.

Nothing else in the logic moves. `Single` still throws unless exactly one map entry has the value "Curb", exactly as before. `CurbId` is still synced from `Curb` before the image request. The explicit re-render call stays. The same renaming pass touches the inlet and guiderail viewers, `FeatureOptionSelector` (`xmlns` becomes `layerName`, loop variable `v`), and `FeatureViewer` (`x`, `prop`). A test should confirm that both curb code paths still set `CurbFeatureImage` and `AppState.SelectedFeatureImage` from the response. It should also confirm that `SelectedFeatureDetail.Type` equals the map key whose value is "Curb".